Nothing covers what happens when the player finishes the final level. Finishing it should return the player to level select and show the game-finish popup. Without a test, a regression in this end-of-game path could ship unnoticed.

The test file drives levels through ToLevel, runs debug options, and waits with Until and Frames. No test reaches the last level, though, and the demo setup only registers Level1 through Level3. So I also register a scene named "Level" plus GarbebexConstants.TotalLevelCount, built on level 1's layout with Level.Build given the level id. I add a level-select pin for that id so the flow can resolve it.

The new test calls ToLevel with TotalLevelCount and runs "option Teleport to Last Checkpoint" to finish the level. It then waits until the current window is MainWindows.LevelSelect. Because the popup probably opens after the window switch, I wait another 60 frames. The test then asserts that the GameFinishPopupController's gameObject is active in the hierarchy. That pins down both the return to level select and the end-of-game popup.